The EDACS system view model is full of casts that do nothing. It upcasts to SystemModel when constructing EDACSSystem, applies an `as EDACSSystemModel` to a generic DuplicateSystem call that already returns that type, and casts a freshly built Action to Delegate before Dispatcher.Invoke. This noise makes the code harder to read and review. It should be removed across the view models without changing behaviour.

Right now, SelectedSystems is filled by wrapping each EDACSSystemModel in `(SystemModel)` before it goes to the EDACSSystem constructor. The duplicate path calls `DuplicateSystem<EDACSSystemModel>(...)` and then applies `as EDACSSystemModel` to the result. That `as` only matters if the generic method's return type is something other than the type argument. Since the next line sets `duplicatedSet.SystemEventAggregator` without a null check, the code already assumes a non-null EDACSSystemModel. The AddSystem call also wraps `new Action<object>(...)` in `(Delegate)`, which is an implicit conversion anyway.

My plan is to drop the casts and leave the call shapes alone. The risk is overload resolution. If EDACSSystem has a constructor overload more specific than the SystemModel one, removing the upcast would pick a different constructor. I need to check the EDACSSystem constructors, and the generic return type of DuplicateSystem. For Dispatcher.Invoke, passing an Action<object> without the Delegate cast should still bind to the (priority, Delegate, object) overload, but I'll confirm the compiler doesn't pick a different overload. The sibling view models get the same cleanup: EDACSIP duplication, AddChannel, ErrorModelBase upcasts, and the `(object)` reference comparison. For that comparison I should check that EDACSGroup defines no `!=` operator, or the meaning would change. A build plus the existing duplicate and add-system flows should pin down that behaviour is unchanged.